The renderers and controls set their drawing quality with a project-specific RenderQuality enum. Files then alias it under different local names such as PaintStep, PaintMode and ShadowKind, which makes the code hard to follow. Smoothing should be expressed with the standard System.Drawing SmoothingMode values instead, consistently across the codebase.

In this control, the paint helper switches on anti-aliasing only when the platform is Windows CE. It does this by calling painter.SetRenderMode(PaintStep.AntiAlias), where PaintStep is a local using-alias for RenderQuality. RectangleRenderer is the type behind the RoundedButtonPainter alias, and it stores and accepts a RenderQuality. PanelRenderer does the same under the name ShadowKind. The framework already has SmoothingMode in System.Drawing.Drawing2D with None, Default and AntiAlias. So the custom enum and its scattered aliases only add indirection.

I'm changing SetRenderMode and SetTarget, and their stored fields, to take SmoothingMode. Every caller then has to move over: this file, the sibling control, the cached-bitmap paths, RowPanel and the toolbar. Each of those needs the Drawing2D import, and the old alias lines go away. The native SetGraphicsState calls in both renderers also get SmoothingMode. I still need to check that the native wrapper accepts it and that the numeric values passed to GDI+ stay the same. The WinCE condition is unchanged. A test should confirm that CE still draws anti-aliased and that other platforms keep the default.